The RefreshCache test only checks what the reply contains. Asking for a named entity returns a contact entity, and asking with no names returns five entities. A RefreshCache that just read the cached metadata would produce the same reply, so the test would still pass. The test should show that a named refresh really goes back to CRM for that entity and that a later plain read of it is served from the cache. It should also show that a refresh with no names reloads all entities from CRM.

Right now RefreshCacheReloadsTheNamedEntitiesOrAll posts "<contact/>" and "" to RefreshCache. It checks only that the first reply holds one Entity with EntityLogicalName "contact" and the second holds five. Nothing in it can tell a real reload from a cache hit. The contact metadata isn't even loaded before the refresh, so the test can't show that anything was "re"loaded. I'll warm the cache first with a SpecificMetadata post of "<contact/>" so the refresh happens against an entry that already exists.

To see traffic to CRM I'll use the ServiceInspector request logs. The stack already writes requestLog*.xml files into _stack.Host.Dir, and the existing logging test reads them. I'll add a small helper, CrmRequestsDuring. It lists those files, runs the action, and returns the text of any files that are new. This works from the outside, so I don't have to reach into the cache or put a counting fake in its place. Comparing filenames before and after is enough as long as every request gets a new file. I should probably check that names never repeat, otherwise a request could go uncounted.

The test should then pin down three things. The named refresh sends a RetrieveEntity request and returns only contact. A following SpecificMetadata read of contact produces no requests at all, which proves the refresh put the fresh entry into the cache. The unnamed refresh sends RetrieveAllEntities and returns five entities. Both the executeMultiple true and false variants have to pass. I'll use substring checks on the request text because the exact envelope format differs between the two modes.